The overtime entry screen misbehaves when a user clears one of the OT hours fields. An empty field counts as "filled in", so the view model tries to interpret blank text as an hours value every time any of the five overtime fields changes. Separately, clearing the reason-code picker, or resetting it to nothing, crashes with a null reference once reason codes are loaded. A blank hours field should simply count as "no hours entered". A cleared picker should leave no reason code selected. Users must be able to clear these inputs freely without errors.

Each of the OT1Hours to OT5Hours setters stores the new value and then checks all five fields. For each one that is not null, it enters a try block that probably parses the text and works out IsRecordVariant. The guard is only a null check. A text entry bound to these properties hands back an empty string when the user deletes the contents, so the empty string passes the guard and reaches the parsing code. Whatever the catch branch does then runs for a field the user simply left blank. That code still needs a look, but at the least it treats blank as bad input rather than as absent. Because every setter re-checks the other four fields, one cleared field affects edits to any of the others too.

The fix for the hours is to make the guard treat null and empty the same, using string.IsNullOrEmpty, in all twenty-five places: five setters, each checking its own value and the other four properties. I want the same check everywhere so the setters agree on what "entered" means. I am deliberately not using IsNullOrWhiteSpace. A whitespace-only entry is odd input, and I would rather it keep going through the existing try/catch than be silently ignored. I am also not reworking the setters into a shared helper or switching to TryParse. The duplication is obvious, but this task is about getting blank handled correctly, and restructuring five setters risks changing how IsRecordVariant is derived.

The reason-code problem is in the SelectedReasonCodePickerItem setter. When _reasonCodeList is non-null, it looks up the matching reason with SingleOrDefault, comparing iReasonSeq to _selectedReasonCodePickerItem.ID. If the picker sets its selection to null, that property access fails with a null reference. This happens when the user clears the picker or the bound list resets. The crash only happens if the list has at least one element, because the lambda is never called on an empty list. That is probably why it has not shown up everywhere.

For the picker, I check for null before the lookup and set SelectedReasonCode to null when nothing is selected. That matches the intent: no picker item means no reason code. The existing outer check on _reasonCodeList stays, and OnPropertyChanged for SelectedReasonCodePickerItem is still raised in both cases, so bindings update as before. Anything that reacts to SelectedReasonCode becoming null needs a glance, though a null was already possible from SingleOrDefault when no ID matched.

One edge case is the interaction between fields. With OT1 blank and OT2 holding a valid number, setting OT3 should now skip OT1 entirely and evaluate OT2, OT3, OT4 and OT5. That matches what a null OT1 already did. I also need to confirm nothing downstream relied on the catch path firing for empty strings, for example to reset a flag.

Tests should cover these cases. Setting each OT field to an empty string must behave exactly like null, with no error path and the same IsRecordVariant result. Clearing one field while the others hold valid values must leave the variant result decided by the remaining values. Setting SelectedReasonCodePickerItem to null with a populated reason code list must not throw, and must leave SelectedReasonCode null. Selecting a valid item afterwards must still resolve the matching reason by iReasonSeq.